The bullet script, like several other gameplay scripts, casts the result of every `Instantiate` call for hit marks, impact effects and ground splashes to `GameObject` with `as GameObject`. This happens even though the prefab fields are already `GameObject`, so the call already returns that type. The casts are noise. They hide what the code actually does, and they look like a real conversion that could fail silently to null. The aim is to drop these redundant casts and similar leftover clutter across the scripts. Game behaviour must stay exactly the same.

In the bullet script, the collision handling and `Hit` spawn effects with `Instantiate`. The "bullet" and "weapon" tag branches for non-enemy bullets use `effect[3]`. The "ground" branch uses `effect[2]` with a -90 degree X rotation. `Hit` spawns the `hit` mark slightly above the bullet, parents it to the struck object and bumps its sorting order. It then spawns `effect[0]` for "body" and `effect[1]` otherwise. Every one of these calls ends in `as GameObject`. The declarations of `effect` and `hit` still need a look, but they are used as `GameObject` prefabs here. If so, the generic `Instantiate<T>` overload already returns `GameObject` and the `as` conversion can never change anything.

The cast is dead weight, and it can mislead. An `as` suggests the result might be null because of a type mismatch, which isn't possible when the source is a `GameObject`. The alternatives are an explicit `(GameObject)` cast or `var`, and both add nothing. Plain typed assignment is the clearest fix. It relies on the overload resolution the compiler already picks. If a field were ever declared as `Object`, removing the cast would become a compile error, not a silent change, so that case is caught at build time.

For consistency I'll apply the same cleanup to the matching spawn sites in the player, enemy and game-control scripts: the muzzle effects and the player and enemy prefab spawns. While I'm there I'll also fix a few other bits of clutter. These are the empty public constructor in `Music`, the `base.` qualifier on `gameObject` in `ColorA`, and the doubled parentheses in the upgrade cost passed to `ChangeMoney` in the shop. None of this touches logic, timings, rotations or destroy delays.

There is little to test behaviourally. The project should compile, and a quick play-through should still show hit marks being spawned, and muzzle flashes and ground splashes being spawned and destroyed on their existing timers. Upgrade costs in the shop should be unchanged.